When an OBJ file is loaded through the convenience constructors that take only a file name (and optionally the plain flag), the resulting meshes use feature edges. Imported models should instead show sharp edges by default. Callers who pass an edge style explicitly should see no change. The reader also needs to keep building after the mesh class stops exposing its triangle storage field directly.

Both short constructors of ReadOBJ, the (fileName, plain) one and the (fileName) one, chain to the full constructor with Mesh.edgeStyleType.Feature. The simplest fix is to pass Mesh.edgeStyleType.Sharp in both places. The three-argument constructor stays the only place that decides the style, and explicit callers keep whatever they pass. I will not add a separate setting. The default is all that is wrong. A test should load a small OBJ through each short constructor and check that every produced Mesh has EdgeStyle equal to Sharp. It should also check that passing Feature explicitly still gives Feature.

In the mesh-building loop the reader writes group.Triangles.ToArray() straight into mesh._triangles. Since the mesh's triangle storage is changing elsewhere, I will assign through the TriangleIndices member instead. This probably keeps it in step with vertex import, but I still need to check that it accepts an array and doesn't reorder anything before ImportVertexData runs. DoWork currently calls CreateLayerIfNotExistent(0, "", null) before Import. That call is being replaced by EventLogger.GetInstance().Invoke(EventLogger.GetTarget(), "", null). Its purpose is unclear to me, so I need to confirm that imported entities still end up on a valid layer without the explicit layer creation.